Links inside a letter's body can be opened more than once per tap, or may not reach the external browser at all, once the letter page has been shown again. A tapped link should open the browser exactly once, and a test should guard this.

The page that shows letter bodies probably subscribes browser_Navigated to webView.Navigating every time it appears, with a bare +=. A later appearance then leaves two handlers attached, so one link tap runs the handler twice. I plan to unsubscribe right before subscribing. That keeps the wiring where it already is and makes it idempotent. Moving it to the constructor would also work, but it would change when the handler is attached compared with setting the source. The privacy page has the same pattern. I give it the same fix and also set e.Cancel for tel: links. The spinner in the finally blocks should only be toggled when indicator.IsRunning, so a reappearance does not switch it back on.

In the letter test, I append an anchor pointing at s.Store.BaseAddress to the l1 body before opening おたより. I tap it after the reply flow, when the page has been through more appearances. Then I assert that the printed output, trimmed, equals a single "[browser]" line for that address. A doubled handler would print two lines and fail the check.